On phones whose language writes a decimal comma, the saved bait box (bait names and their weights) and the records break. Weights get written with a comma, and that clashes with the comma-separated storage, so loading puts the wrong masses on baits. These saved values should read back the same on any phone language.

Today Sklep and Sprzet build Sprzet.mySprzet by joining name and masaPrzynetyWz.ToString() with commas. They read it back with float.Parse, and neither call passes a culture. Under a comma culture, 0.07 becomes "0,07", so the stored string gains extra fields. The pairs then shift, and the parse reads the wrong numbers. The fix is to pass CultureInfo.InvariantCulture to both ToString and float.Parse in both classes. That keeps the stored format with a dot no matter what the phone uses. Switching to a different separator would break saves already on disk, which is why I don't go that way. The record code in myRyby and the score upload probably need the same care, and I still need to look at them.

This rules test should set a comma culture through Sesja.Przecinek. It should then check that the bait placed by LowiskoTesty.Zalozona gets a rigidbody mass of 0.12. It should also check that mySprzet still reads "Twister,0.07,Twister,0.1,Twister,0.12,".